Parameter descriptions on the OMS data types (OMSSpanValue, OMSFaxNo, BitFlags, OMSHandshakeOperationCode and similar) never show up. The constructors, conversion operators, comparison and arithmetic operators, and Equals overrides all have parameter text written in their XML doc comments, but it is under a tag that the C# documentation tooling does not recognise. As a result, IntelliSense and the generated documentation show nothing for those parameters. I want every documented parameter in these types to appear as a proper parameter description, with the existing wording left as it is.

Every member of OMSSpanValue describes its parameters inside `<arg name="...">` blocks. The constructor taking `nValue`, the implicit conversion from double, the casts to OMSValue and to double, Equals(obj), the comparison operators, the four arithmetic operators plus `%`, and the `++` and `--` operators all follow this pattern. Their `<summary>` and `<returns>` blocks are already standard. The other data type files use the same pattern: OMSFaxNo, BitFlags with its `|`, `&`, `~` and `==` overloads, and OMSHandshakeOperationCode's implicit casts.

The cause is simple. `arg` is not one of the recommended documentation tags. The compiler probably copies it into the XML output as an unknown element, and IntelliSense and documentation generators look only for `param` when they attach text to a parameter. So the descriptions exist in the source but never reach anyone, and tooling that checks parameter coverage probably counts these members as undocumented.

The fix is to rename each opening `<arg name="...">` to `<param name="...">` and each closing `</arg>` to `</param>`. The `name` attribute and the body text stay exactly as they are. I'm not restructuring the comments or moving the text into `<summary>`. Renaming keeps one description per parameter, which is what the `param` tag is for, and keeps the change mechanical and easy to review across several files.

Edge cases come from the names. Once these blocks become real `param` elements, the compiler probably checks each `name` against the signature and warns on a mismatch. Some names need a careful look. The OMSValue and double casts in OMSSpanValue use `name="OMSSpanValue"`, and OMSHandshakeOperationCode's cast to int uses `name="OMSHandshakeOperationCode"`. These read like type names rather than parameter names. In BitFlags, the `==` overload's `bitFlags` parameter is described as a TRADE_STATUS enum, which looks swapped with `val`. I need to compare these against the actual signatures after the rename, because the rename itself won't fix them. Some comment lines also end with trailing spaces, and those should stay harmless.

What else has to change: the same rename has to happen in every data type file that still uses the `arg` tag, not just OMSSpanValue. Otherwise the documentation stays half fixed. A project-wide search for `<arg` and `</arg>` should return nothing once I'm done. A few comments are also malformed in ways that matter once the XML is parsed strictly, such as `<c>OMSSpanValue<c>` in the constructor summary and `<c>OMSSpanValue">c` in the `!=` returns text. Those still need a look for XML well-formedness, though they are separate from the tag rename.

For verification, I'll build with XML documentation output enabled. The generated file should contain `param` elements under entries like OMSSpanValue's constructor and op_Addition, with the original descriptions. It should have no leftover `arg` elements, and no new warnings about parameters that don't exist. A quick IntelliSense check on `new OMSSpanValue(` should show the `nValue` description. A build-time check, such as treating documentation warnings as errors for these projects, would keep the tag from coming back.